The tutorial tests' shooting helper has its own copy of the "put a finger on the unit, pull back away from the nearest awake mob, release" gesture, while the battle tests already have the same gesture. The two copies can drift apart. The tutorial's shot should use the battle tests' gesture so both suites drive shots the same way.

Right now `TutorialTests.Shoot` finds the nearest live, awake mob by distance to a touch point. That point is the unit's centre with its y clamped to at least -2.9. The helper then converts that point and a spot 2 units back from it, away from the aim, into screen space. It feeds a mouse press, runs 0.1, lerps the pointer over 5 steps, releases and runs 0.1 again. `BattleTests.Pull` computes the same clamped touch point and already does this job with an aim and a length. I'd rather call it than keep a second copy of its comment's logic. The same goes for `BattleTests.NearestMob`.

Both are private static today, so I make them internal. `Shoot` then passes the nearest mob's centre and a length of 2. `NearestMob` ends in `First()`, so `Shoot` has to keep its early exit. When no mob is alive and awake, it steps the loop once and returns, and I'll check that with `Any` on the same predicate. One subtle shift: `NearestMob` measures distance from the unit's centre, not from the clamped touch point. With a unit low on screen, the chosen mob could probably differ. The pull timing also becomes whatever `Pull` does, which I should confirm still suits the tutorial flow. The tutorial tests should still pass end to end, and firing with no awake mobs should still only step.